IndexRange.UnionRange gives the wrong answer when the range it is called on is empty. Empty [0..0) unioned with [5..6] returns the empty range instead of [5..6]. The union with an empty range should yield the non-empty one, whichever side it is on. Ordering ranges by location should also stay correct for locations far apart.

Right now UnionRange computes a spanning range only when both lengths are positive. Otherwise it falls back to copying this range. That works when other is empty, but when this is empty and other is not, it drops other entirely. The doc comment even says "a copy of this range is returned," which describes the bug. I'll make the fallback return a copy of this when Length is positive and return other otherwise. Both empty then yields other. Any empty result is acceptable there, but it means the location of this can be lost, which is probably fine. The comment should say the other range is returned.

CompareTo multiplies the location difference by 100. That can overflow for large locations and flip the sign. Using Location.CompareTo gives the right sign without arithmetic. The length tie-break by subtraction stays as it is.

A test should pin down that an empty range unioned with [5..6] gives new IndexRange(5, 2). The existing test that the union of two non-empty ranges spans the gap should keep passing.